The battle scripts compare GetQuestResultType() against a mix of "no result" values, such as QuestDefs.eResult_Type.NONE in GeneralUnit, QuestResultType.NONE, ResultType.NONE, BattleParam.eQuestResult.NON and eRESULT_TYPE.NON. The return type is a single enum, so these checks do not all agree. Every script should test "the quest has no result yet" against the same value, so that game-over, the continue prompt and button gating behave the same way throughout the battle.

In GeneralUnit, FixedUpdate raises the subjugation time-out game over only while GetQuestResultType() equals QuestDefs.eResult_Type.NONE. The HP-zero check does the same. Both checks also need GetContinueFlag() to be false, so ContinueSelectWait is not entered twice. Other scripts write "no result" as QuestResultType.NONE, ResultType.NONE, BattleParam.eQuestResult.NON, eRESULT_TYPE.NON, eNONE or eCONTINUE. That is probably left over from several naming schemes, and it cannot all match what the manager returns. I am settling on eRESULT_TYPE.eNO_RESULT from the Battle namespace and adding `using Battle;` at the top of the file. I am not keeping a per-file alias, because one literal everywhere is what makes the checks agree.

The enum itself and BattleManager_Script still need a look to confirm that eNO_RESULT is what the manager holds before any result is set. Otherwise neither game-over path would ever fire. The same replacement goes into the button, card, touch, marker and magic-circle scripts. A test should pin down two things. First, HP reaching zero or the subjugation timer expiring with no result and no continue pending calls ContinueSelectWait exactly once. Second, once a result has been set, neither path fires again.